Device sequences that talk to a board's chips run without first putting the board's GPIO pins at their configured levels, so a chip can be addressed while enable, select or mux pins are still wrong. Polled sequences such as CheckState also give no simple way to tell whether their last run failed. Both gaps need closing.

Right now DeviceSequenceTransaction validates its context and clears its cached validation on clone, but nothing before a chip-facing sequence drives the board's GPIOs. I want a protected helper that subclasses call before they touch the chips. It looks up the device's WriteGpios sequence through Device.Sequences.TryGetSequence, runs it with TransactionManager.ExecuteTransaction, and calls TryThrow so a failed write stops the sequence instead of letting it address a chip with bad pins. A device with no sequences, or no WriteGpios entry, is the normal case and has to be a no-op, so the null-conditional lookup compared to true covers both. I am deliberately not having the base class run this automatically, because not every sequence talks to chips.

For polling I only need a read-only view of HasException, mapped to a small two-value enum. It resets when ClearError resets the exception. Tests should check that a WriteGpios failure is rethrown, that a missing sequence is skipped, and that PollingState tracks ClearError.